The Office host application class does not line up with the shared application base class. It redeclares IsProtected, IsProtectedOrInSlideShow, CanActivateRibbonTab, CanSupportAutoScaleProperty and OfficeVersion instead of overriding them. Code that holds the object through the base type therefore gets the base answers, not the Office ones. The class also compares against edition names that don't match the year-based Office2003/Office2013 values the rest of the model uses. It is missing the interface's update-version and server-or-marketing notification members. Office hosts should behave the same whichever type they are reached through.

Right now the Office class declares its own IsProtected with a backing field _isProtected and a setter that does extra work. It also declares its own OfficeVersion, which it computes once through IOfficeVersionManager.GetStrictOfficeVersionType(Version) and caches. Its CanActivateRibbonTab also requires ActiveOfficeObjectHasWindows. The base class has non-virtual members with the same names. The Office versions only hide them. Anything that reaches the object through the base type ends up in the base versions. It sees the base IsProtected auto-property rather than _isProtected, and setting protection that way skips the Office setter entirely. It uses the base OfficeVersion logic instead of the version manager. Its ribbon-tab check ignores whether the active object has windows. That split state is the real problem.

The fix is to make the base members virtual: IsProtected, IsProtectedOrInSlideShow, CanActivateRibbonTab and OfficeVersion. The Office class then overrides them. I could also drop the Office copies and fold their logic into the base class. That doesn't fit, though, because the window check and the version-manager lookup are Office-specific, and the base class serves other hosts. IsProtectedOrInSlideShow stays overridable for hosts with slide shows. Here it still returns only IsProtected, and the base version also includes IsInSlideShow. CanSupportAutoScaleProperty becomes an override too, so the base class probably needs it declared virtual; I'll check that.

The edition comparisons use Premium, Standard, Professional and Unknown, while the base class and its documentation talk in Office2003/Office2013 terms. I'm moving to the year-based values. Auto-scale support becomes OfficeVersion >= Office2007. Ribbon-tab activation becomes > Office2003 plus the windows check, which matches the base rule. The unit-test shortcut returns Office2013, which agrees with the base documentation. The "not yet computed" sentinel becomes Default. One edge case carries over: if the lookup itself returns Default, it runs again on the next read. That is intended, and I'll keep the comment saying so.

For the interface, I'm adding a settable UpdatedVersion string and ShowNotificationFromServerOrMarketing. The second shows the server notification if there is one. Otherwise it asks the marketing provider for a random notification. Either way it goes to INotificationManager.AddNotification with true. If the server notification is null and the provider is null or returns null, the manager's handling of that needs a look. The class also needs usings for ZaltaVan.Model.Interfaces and ZaltaVan.Views. I'm dropping the CustomTaskPanes property, but I should first search for any remaining users of it on this class.

Tests should hold the object through the base type. They should check that CanActivateRibbonTab is false when ActiveOfficeObjectHasWindows is false, and that setting IsProtected through the base reference runs the Office setter. They should check that OfficeVersion returns Office2013 under UNIT_TESTING. The notification method needs two checks: a non-null server notification wins and the provider is not asked, and with no server notification the provider's random notification is what reaches the manager.